The post detail page's code-behind is hard to read because several local names say nothing about what they hold. There is a flag called isNum, a counter called num, a string called x, a handler parameter called o, and an exception variable named like a type. The region label also has a typo ("videoPopuo"). I want these names to describe their roles, so that the next person reading the navigation and video-playback logic can follow it without tracing every use. Behaviour must not change at all: same scrolling, same video handling, same link extraction.

The navigation handler records whether the page was opened with a comment id in a bool named isNum. Once the comments are loaded, it counts through PostModels.CommModel.Comments in a variable named num until it finds a comment whose CId equals comID. If that index is neither 0 nor the comment count, it queues a ScrollTo on the dispatcher. Neither name says what it holds. isNum really means "the page should scroll to a specific comment", and num is the index of that comment in the list. I'm renaming them to scrollToComment and commentIndex, and I'll rewrite the nearby comments so they refer to the new names. The logic stays as it is. The loop still stops at the first match, and the guard still skips index 0 and the no-match case, where the counter equals Comments.Count.

One thing to watch is the lambda passed to Dispatcher.BeginInvoke. It captures the local counter. Renaming a captured local keeps it the same closure, so ItemsSource[commentIndex] reads the same value num did. The variable isn't changed after the lambda is queued, so capture timing doesn't matter here.

In PlayVideo, the button tag goes into a string named x and is compared against "ystand" and "ybrowser". I'll call it player, since the tag picks the playback route. The catch clause there declares its variable as YouTubeException. That reads like a type name, and someone could easily take it for a typed catch when the clause actually catches every Exception. Renaming it to exc matches the catch in OnButtonClick. Inside OnButtonClick, the parameter is named o while every other handler uses sender, and the cast local is studio_youtube, which is an odd snake_case name. I'll rename them to sender and youTubeButton. These handlers are probably wired from XAML by method name, so changing parameter names affects nothing outside the method. The method names themselves stay the same.

The link-extraction helper assigns the Substring result to rez and then returns it on the next line. I'll return the expression directly. The bounds check, linkInd > 0, and the null fallback stay unchanged.

The #region label "videoPopuo" gets corrected to "videoPopup". It's only editor metadata.

No other file references these locals, so nothing else needs to change. There's really no behaviour to test. The best check is that the project builds and that a quick manual pass still behaves the same. Opening a post with a comment id that matches a comment after the first should scroll to it. An id that matches the first comment, or no comment at all, shouldn't scroll. Both video buttons should still take their paths, and OnButtonClick should still play the button's YouTubeID. If a page-level UI test harness exists, the scroll-to-comment boundary cases are the ones worth pinning, since that's where the renamed counter is used.